Tapping the help text's scroll bar moves the text by some unspecified amount, and nothing ensures a consistent page. A tap below the knob should advance by exactly one page, meaning one line fewer than the view holds. A tap above the knob should go back by the same amount. This keeps a line of context between pages and makes paging predictable.

Today the help-text test only checks that a tap on ScrollBar leaves the text somewhere between one unit past the top and one unit short of the end. Any jump of at least one unit that stops at least a unit short of the end passes. The paging step itself is probably arbitrary, perhaps a fraction of the content or of the view. I want it tied to whole lines. A page is the number of full lines that fit between the top and the lower scroll bound, floored and minus one, multiplied by characterSize times lineSpacing. Keeping one line back lets the reader keep their place. The other list test's tap-to-page-three-rows expectation suggests the scroller logic is shared, so that logic needs a look too.

The test should pin the exact position after a forward tap from the top, top plus page. It should also cover the reverse: after dragging the knob to the end, a tap above the knob lands at end minus page. That checks both directions and shows paging back from the clamped end still moves by a full page.